In the KingController method that ends the match, the local names are misspelled or unclear: the enemy array is called "enemys" and each enemy component is called "enemySke". This makes the celebration code harder to read. The names should be plain, readable English, and behaviour must stay exactly the same.

When the king is reached, this method collects every object still tagged "Enemy" and every "Spawner", stops the spawners, and clears GameManager.current.Spawn so the wave timer does not switch them back on. It then loops over the enemies, calls Celebrate on each one that has an Enemy component, and destroys each object after 4.5 seconds. The logic is fine. The problem is only the names: "enemys" is a misspelling, and "enemySke" suggests a skeleton type that the code never uses. I will rename them to enemies and enemy. This matches the naming cleanup going on elsewhere, such as the AllEnemy method in PlayerController, which now uses the same enemies name.

These variables are local to the method, so nothing outside it refers to them. The renames can stay inside this file and need no serialized-field or Inspector changes. The tags, the null check and the 4.5-second destroy delay are unchanged. No new test is needed beyond a check that the project still compiles and that enemies still celebrate and disappear at game over.